The recharge screen no longer compiles: the call that loads the operator logo passes a named argument the image helper does not accept, and there is a leftover unused import. The screen should build again and still show the operator logo as a plain, unrounded image.

The method that fills the summary sets the phone number and beneficiary name, then calls ImageHelpers.SetImageResourceEx with the selected product's ProviderLogoURL and setImageHeightAndWidth: false. That named argument probably does not match any parameter on the helper, so the call fails to compile. Other screens in the project are getting similar fixes where a call site's argument names no longer fit the method. What the caller really wants to turn off is rounding, since an operator logo should keep its own shape. So I am passing round: false rather than dropping the argument and relying on a default that might round the logo. I still need to check the helper's signature and confirm that round is the right name and that sizing stays the same without an explicit flag.

The BelteZo.Base.ServiceModels import appears to be unused here, so I am removing it while touching the file. The null-conditional chain on TransactionDetails and SelectedProduct stays as it is, so a missing product still passes a null URL. It is worth checking how the helper handles a null URL. A test or manual check should confirm that the screen builds and that the operator logo renders square and not clipped to a circle.